In the Salesforce admin settings page, changing only the letter case of the security token is not treated as a change. Salesforce tokens are case-sensitive, so a corrected token can go unnoticed and the old, wrong value stays in use. A case-only change to the token should count as a real change.

The settings page decides whether anything changed by comparing the stored SalesforceSettings against the form fields. The user name is compared case-insensitively, which fits email addresses, and the password is compared exactly. The token, however, is lowercased on both sides before comparing. So if someone fixes a token that differs only in case, the condition sees no difference and the new value does not count as a change. Salesforce security tokens are case-sensitive, so this comparison is simply wrong.

The fix is to compare SalesforceSettings.Token against uxUserKey.Text exactly, as the password already is. I leave the user name check alone, since case-insensitive matching is right for email. The String.IsNullOrEmpty guard ahead of it still runs first, so a missing token is still handled before the direct comparison. A test should check that a token differing only in case counts as changed, and that an identical token does not.